The installer's patch and restore routines hold the game folder in a local variable named `out_`. The trailing underscore makes it read like a leftover or a keyword workaround, and it hides what the value is: the game directory that files get written into. The browse handler in the form has a similar problem. Its file-picker variable is named as if it were a folder browser, but it is a file-open dialog. The installer's behaviour should stay exactly the same. The names should say what they hold, so that the next person who edits the backup and restore logic does not misread it.

In `ApplyPatch`, `out_` is either `gameDir` as passed in, when `customBackupSourceDir` is supplied, or the result of `NormalizeGameDir(gameDir)`. A null result throws `DirectoryNotFoundException`. After that the variable is used everywhere the game folder is needed. It is passed to `ResolveBackupDir` when no custom source exists. It is the folder whose `EXE_NAME` is checked with `IsExeVietnamese`. It is where `BACKUP_DIR_NAME` is created and the originals are copied from with `File.Copy(..., false)`. It is the fallback `inSrc` when no backup exists. It is the base for each `normPath` and for `exeNorm`, where the `.viethoa_tmp` files are written. `RestoreOriginalEnglish` has its own `out_`, taken from `NormalizeGameDir`, which is the destination for copies from the resolved backup folder.

Nothing here is broken. The problem is readability. The variable is used both as an input source and as an output target, so the name "out" only partly fits. The underscore adds noise and gives no reason for being there. I'm going with `outDir`. It keeps the "output" sense the code already relies on, since this is where the patched files land. It also makes it clear that the value is a directory and not a stream or a file. I considered `gameDir`, but that is already the parameter name, and the normalized value can differ from the raw argument, so reusing that name would blur the distinction. `targetDir` would also work, but `outDir` stays closest to the current intent and keeps the rename mechanical.

The rename has to cover every use in both methods: the null check, the `ResolveBackupDir` calls, the `IsExeVietnamese` path, the backup directory and copy sources, the `inSrc` ternary, `normPath`, and `exeNorm`. In `RestoreOriginalEnglish` it also covers the destinations of both copy calls, the one for the executable and the one inside the `DAT_TARGETS` loop. Each method declares its own local, so there is no scope overlap. I will still check that nothing else in either method already uses `outDir`. The log messages, the exception texts, the progress values and the overwrite flags stay as they are.

The form's `BtnBrowse_Click` gets the same treatment. Its `OpenFileDialog` is called `fbd`, which reads like a FolderBrowserDialog and does not match the type. Renaming it to `ofd` lines the name up with what it is. The title, the filter, `ShowDialog(this)`, and the `Path.GetDirectoryName(...FileName)` extraction all stay the same. The explanatory comment about `NormalizeGameDir` returning null and the `TextChanged` refresh still applies unchanged.

Since these are pure local renames, there are no behavioural edge cases to worry about. The risk is a missed reference, and the compiler will catch it as an unknown identifier. There is a subtler risk: a missed spot that binds to some other variable with a similar name. There isn't one here, because `out_` is the only name being replaced and no other `outDir` exists in these methods.

Tests only need to confirm that behaviour is unchanged. Patching into a directory without a backup should create the backup folder with the executable and every `DAT_TARGETS` file. A second patch should read from that backup. Restoring should copy those files back over the game folder. A normalization that fails should still raise `DirectoryNotFoundException`. Browsing for the executable should still fill in its containing folder.